Tapping another player in the world pops up that player's action menu on the press, and the release that follows shuts it at once. Such a tap should only select the player. Their actions should open from a release, on the target frame or the enemy list. Tapping an NPC should still open its talk straight away.

Right now `OnTargeted` on `Actor3` calls `AILBNMEFOAC()` for every kind of actor. That name is unclear, but it opens the actor's interaction: talk for an NPC, the action menu for a player. Targeting happens on the press, so a player's menu opens and then gets closed by the release of the same tap. The user never sees it. I'm treating `Kind != 0` as "not another player", so I'll guard the call with it. NPCs keep their immediate talk, and players only become `SelectedUser`. I'd rather not defer the open until release inside the world-press path. The target frame and enemy list already open actions on release, so those are the natural entry points. I still need to check that they really do call through on release, and that subclasses overriding `OnTargeted` behave the same way.

The test should tap Bob in the world and assert that he becomes `SelectedUser`. It should also assert that the message box does not hold the action items. To stop a leftover menu from skewing that check, it should clear the box first. Then a tap on the target frame should show the box running and holding the actions, and add-friend should still send -29.